Report generators currently report request progress with a mix of status names for the same meaning. "Working", "done" and "failed" each go under different labels depending on the generator, such as GenerandoReporte, EnProceso, Exitoso, TerminadoSatisfactoriamente, ErrorGenerando and ConError. Every generator should use one consistent set of states: in progress, finished and error. That way anything reading request status sees the same values whichever report produced them.

In this generator, the constructor and the main routine mark the request GenerandoReporte while it starts, closes the file and inserts it. At the end they mark it Exitoso with "Terminado", and the catch block sets ErrorGenerando with the exception text. Other generators do the same job with EnProceso, TerminadoSatisfactoriamente or ConError. So each report describes the same life cycle with its own words. A consumer of the status has to know every variant, and that is the inconsistency I want gone.

I'm moving every call to a single trio: Proceso for the intermediate steps, Terminado on success and Error in the catch. I considered keeping the old names as aliases, but leaving several spellings of each state would keep the mess alive. The sibling generators get the same substitution, so the whole set changes together. The messages, the count > 0 guard and the rest of the control flow stay as they are. One case is worth keeping: with no rows, no file is generated or inserted, but the request still ends as finished. The comments near these calls still say "Exitoso" and "ErrorGenerando" and should probably be updated. The enum itself and anything that reads or filters on the old values also need a look, since stored rows may carry the old codes. A test should check that a run with rows ends in Terminado, that a run with no rows also ends in Terminado, and that a thrown exception leaves Error.